Several identifiers in the GraphWinForms graph code are misspelled. Examples are a private point-list builder named "CreatPointList", "ColorBarHeightRation", "dumySeries", "MltiChannelGraphWeight", "pointSeriese", a "stratY" parameter, "CreateBitmapForSamllSize" and "herght". They make the code harder to read and search, and a reader can take them for different things. The spellings should be corrected across the library with no change in behaviour. Rendering, layout and public call semantics must stay exactly as they are.

In the reliability-ellipse file, the private static helper CreatPointList turns each list of ellipse HtPoint data into a List<Point>, scaled by maxX, minX, maxY and minY. It is called three times, once each for the 99%, 95% and 90% ellipses, and each result goes into a ReliabilityEllipseInfo. I rename the definition and all three call sites to CreatePointList in one step, because a missed call site would break the build. Keeping the old spelling as an alias would only preserve the confusion. The method is private, so nothing outside this file can be calling it. Its signature and body stay the same.

The other files get the same treatment and keep their behaviour. ColorBarHeightRation becomes ColorBarHeightRatio. The locals dumySeries, controlCoordinatesButtom, pointSeriese and herght become dummySeries, controlCoordinatesBottom, pointSeries and height, and MltiChannelGraphWeight becomes MultiChannelGraphWeight. CreateBitmapForSamllSize becomes CreateBitmapForSmallSize. The DrawImage parameter stratY and its XML doc tag become startY. DrawImage is public, so callers that pass named arguments would still need a look. Tests need no new assertions beyond a clean build and unchanged output from the existing graph rendering.